When a script line names a scene object, the command interpreter searches the scene for that object twice: once to check it exists and again to send it the message. The scene should be searched only once per line, and behaviour should otherwise stay as it is.

Each line is split into words. The keywords load, spawn and wait are tried first. Otherwise the code calls GameObject.Find(words[0]), and if that returns something, it calls Find again and sends words[1] with SendMessage. Find searches the whole scene by name, so doing it twice is wasted work. It also leaves a small chance that the two calls see different objects. I plan to store the result in a local target once and use it for both the null check and the SendMessage.

I'll do the lookup before the if/else chain so the chain stays flat. Nesting a block inside the else would avoid searching on load, spawn and wait lines, but I accept that small extra cost for simpler code. Because the order of the branches does not change, a keyword still wins even if an object shares its name. A test should check three things. A line naming an existing object delivers the message. Keyword lines still behave as before. An unknown name still falls through to the type lookup and throws "no object or type".